The gate scene script keeps a private list of every label and button it builds, but the list is only ever appended to and nothing reads it. This dead bookkeeping should go, so the class only holds state it actually uses, in line with the tidy-up happening across the UI scripts.

In Gate, the Text helper creates a centred UITextInstance and Button creates a UIButton wired to its tap callback. Each then adds the new object to a readonly List<UIObject> field called built. As far as I can find, nothing clears, iterates or hands that list on. It is the only reason the file imports System.Collections.Generic. Keeping it suggests a teardown step that does not exist, so I will delete the field, both Add calls and the unused using directive. The file still needs a quick search to confirm no other member touches built before I drop it. Whatever disposes these UI objects when the scene changes lives elsewhere, and I will not change it here.

Behaviour should not change. Labels and buttons are still placed with positionFromCenter at the given y, and a tap still runs onTap. A test should load a gate and check that the labels and buttons still appear and that tapping a button still fires its action.